Code in the business and data layers refers to price-change source names that this enum does not define, so those layers do not compile. Those names should work while keeping the same stored integer values and Chinese descriptions as the sources they stand for, so existing records still read correctly.

The enum currently ends at PCCustomerLevel = 14, with PCPriceName = 13 just before it. LevelDataBll and ProductPriceRecordBll use a formula-update name and a level-update name. ProductDataDal and SupplierProductDal use names for product edit, product import and supplier-product add. My mapping says these stand for PCFormulaUpdate (4), PCCustomerLevel (14), PCProductUpdate (1), PCProductImport (2) and PCSupplierProductUpdate (9). The data layer also needs a convert source, which takes the next free value, 15. Rewriting every caller to the PC-prefixed names would touch many files. Alias members with the same integers are smaller, and they are the approach I'm taking for the other enums too.

Duplicate values are legal in C#. The risk is that ToString or a description lookup by value could return either name. So each alias repeats the exact Description of its counterpart. The convert value has no description yet, and I still need to confirm what label it should show. Tests should check that each alias casts to the same int as its counterpart and that a description lookup by value stays the same.